A script `while` loop with a `timeout` attribute does not have a test confirming that it ends when the time runs out. If a condition never turns false, the loop could spin forever and hang the procedure. We want coverage showing the loop stops at its timeout, and that the actions after it still run and can pass.

Only a test changes here, so I am pinning down behaviour the script engine is meant to have. That is that a `while` element whose value is always "true" stops once its `timeout` elapses. After that, the procedure continues with the following actions. The script builds a group with item "A" and loops on a bare `nop` with a timeout of 0.2. It then selects "A", sets a variable to 1, feeds it in as a Decimal result and tests for the value 1. If the loop exits, "A" should end with TestFunctionStatus.Pass.

A loop that never ends would hang the test run, so I run `procedure.Run()` on a background thread and join it with a bound of 20000 milliseconds. The generous bound keeps the test from being flaky on slow machines while still failing clearly, with a message, if the timeout is ignored. Making the thread a background one means a runaway loop will not keep the test host alive. Checking the status of "A" proves execution actually continued past the loop rather than aborting.